The daily reward box's "last claimed" time is stored and read back in whatever regional format the device happens to use. If a player claims the box and then changes region settings, for example to one with a different calendar or date order, the stored time is misread. That can reopen the box or throw on start. The claim should survive a region change.

Right now the game saves DailyLastDT with a plain DateTime.UtcNow.ToString() and later reads it with DateTime.Parse. Both calls use the current culture. A string written under en-US and read under th-TH, which has a Buddhist calendar and a different date order, either fails to parse, throwing during boot, or yields a wrong date. That can make GetDailyReward treat the box as due again. The fix is to write and read with CultureInfo.InvariantCulture so the format no longer depends on the device. I'll use TryParse rather than Parse, and treat an unreadable stored value as "reward due" instead of crashing. Values saved by older builds under a non-invariant culture may not parse under invariant rules. Handing out the box once is better than failing to start.

The test helpers in this file seed DailyLastDT with DateTime.UtcNow.ToString(). They need the invariant form too, or under a non-invariant test culture they would seed a string that the new reader rejects, and the box would appear unexpectedly. So Returning and MapOfAClearedGameEndsWithComingSoon change alongside. A new test should claim the box under en-US, restart the game under th-TH, and assert that DailyRewardSelectUI is not shown and there are no errors. It must restore CurrentCulture afterwards.